The shared modules were renamed from the csp prefix to the pelnodex prefix: pelnodexModCommon, pelnodexModComRecord and the others. This file still imports the old cspModCommon and cspModComRecord namespaces, so it no longer compiles against the renamed assemblies. It needs to reference the new names so the project builds again.

Right now this file imports cspModCommon and cspModCommon.CsUtil.Helpers. It also imports the nested constant namespaces cspModComRecord.CommonConst.Script.General and cspModComRecord.CommonConst.Script.Rec. Once the library namespaces carry the pelnodex prefix, those Imports no longer resolve, and every unqualified use of the helpers and script constants breaks with them. The fix is to switch each prefix and keep the rest of the namespace path as it is. That assumes CsUtil.Helpers and CommonConst.Script.General/Rec keep the same structure under the new root. That is probably true, but I should confirm it in the renamed projects.

I could add project-level aliases to keep the old names working. Editing the Imports directly is clearer, though, and it matches how the sibling files are being updated. Some files also use fully qualified names, such as cspModCommon.SoModel or cspModCommon.modCommon.My_SELECT, so I still need to search this file's body for inline csp-qualified names beyond the Imports. The check that matters is that the solution compiles cleanly with no remaining csp references.